The test fixtures each carry their own copy of the same setup: copying Function.xml and reading the T2 function map, connecting the T2 client once, and logging in the demo member. The copies are identical and drift-prone. They should share one place so that the login steps stay consistent across every test class.

In this file, Prepare copies Function.xml from Config/sys/DataConfig into the current directory, reads it with T2FuncPara.ReadT2Para and calls XMLForTxtHelper.SaveMainTxt. LoadOnline then logs into H5 and, if UcfContext.T2 is not yet connected, initialises and connects it with a 10000 timeout. After that it checks MembershipBiz.CheckLogin for demo/demo123. The same blocks recur almost word for word in the query, fund, entrust, T2 and dialog fixtures. That is the problem: any fix to one copy has to be repeated in all the others.

I'll put three helpers on TestEnvironment, which already holds Init. The first loads the function map, the second is a guarded connect, and the third logs in and calls the connect first. Keeping the steps separate matters because some fixtures, such as DialogTests, only connect and never log in, while T2Tests connects up front and logs in later. Here Prepare calls the map loader and LoadOnline calls LogIn. The order stays the same: the map loads before MIC paths are set, and H5 login comes before T2 login. Existing tests should pass unchanged. Connect must stay idempotent across fixtures.